The charting view no longer lines up with the chart class it drives. The anti-alias level setter, the device-reset check and the headless-mode setter call chart members under names the chart does not expose, so the view fails to build. The view should use the chart's current API and behave as before: an anti-alias change frees and recreates GPU state, a device mismatch triggers a reset, and headless mode reaches the chart.

Today, when the anti-alias level actually changes and the chart is valid with a non-null m_rd, the setter frees all draw data, asks the chart for a full ResetChart, applies the new factor and invalidates. The chart's own engine-change path instead disposes its 3D series GPU resources with FreeDrawDataReason.EngineChanged and then frees draw data. I'll call that same routine here rather than add a ResetChart wrapper back on the chart, so both paths tear down device objects the same way. The guard, SetAntiAliasFactor and Invalidate stay as they are.

In the reset check, the first comparison goes through IsSameDeviceGeneration against m_Chart.m_deviceType. I'll switch it to IsCompatibleDevice against the chart's lmtgp field. That name is unclear, and I still need to confirm it holds the active device type. The anti-alias comparison and the first-mismatch ordering stay. In the headless setter, SetHeadlessMode becomes the chart's ibims method, again an unclear name whose meaning needs checking. The null-conditional call, EnableHeadlessMode and the property-changed notification stay. Tests should pin these down. An anti-alias change invalidates and rebuilds, while setting the same level does nothing. An incompatible device sets deviceResetRequired. Headless mode reaches an attached chart, and setting it without one does not throw.